When no carousel slides are configured, the homepage flash builders fail. GetNewFlashPic and the method that builds the title list both read the first slide directly and throw when GetBigPicList returns an empty list. The homepage should still render when the carousel is empty, with these builders producing nothing instead of crashing.

Both methods fetch MakeDefaultService.GetBigPicList() into a list. Outside the loop, each one writes the first li, marked 'cur', from list[0]. Only after that does the loop run from index 1. With zero slides, list[0] throws before any markup is returned. The existing comments already note this: the first slide needs at least one entry. I could restructure the loop so it starts at 0 and adds 'cur' only when i == 0. That would handle empty lists naturally, but it means rewriting markup that the script depends on. An early return of the empty flash string when list.Count is 0 is smaller and leaves the output for one or more slides exactly as it is.

I'll also update the comments so they describe the new empty-list behaviour instead of the throw. A single slide already works, because the loop from 1 simply does nothing. Callers concatenating the result should probably cope with an empty string, but that's worth a check. Tests should pin down three cases: an empty list returns "" from both methods without throwing, and one or several slides produce unchanged markup.